The database transfer code carries inline comments that cite issue-tracker IDs, often with a German summary line. One example is "BELDERIX-QGIS-2894 Fehlermeldung bereits vorhandener FIDs ist unverständlich". These references say nothing about what the code does, are mixed in language, and tie the source to a tracker that readers may not be able to reach. The wanted outcome is code comments that explain the code itself. Program behaviour must not change.

This file has four comments of the form "BELDERIX-QGIS-<number>" followed by a German ticket title. They sit above the ArgumentException check in the transfer catch block, above the "counter > 0" log branch, above the TryGet lookup of the destination feature class, and above the duplicate-key check when building the feature dictionary. None of them describes the logic that follows. They only record why a change was once made, and that history belongs in the tracker and version control, not in the source. The catch block already has an English comment explaining how a plain ArgumentException from Dictionary.Insert is read, so the ticket tag adds nothing there.

I will delete the tag comments outright rather than rewrite them in English. The code they sit above is short and reads clearly: TryGet, ContainsKey, a counter check. Paraphrasing the ticket titles would just add noise. I will leave the English explanatory comments in place, and no statements change, so behaviour is identical.

The same clean-up applies elsewhere. The DbTableFactory lookup carries two BELDERIX-QGIS-2982 tags that also go. In the Excel export plug-in the "(CR-34128)" suffix is trimmed, but the MasterPortal explanation stays because it does describe the guard. A project-wide search for "BELDERIX-QGIS" and "CR-" is probably worth doing to catch any tags left over. No test is needed beyond a build, since only comments change.